The tests covering the grain warehouse stock card and the processing (beneficiamento) dialog still expect quantities in a larger packaging unit. The stock card shows 200 and 100 at a unit cost of 120, and the dialog is fed a raw-material quantity of 50. Meanwhile the dialog's product grid already reports 5400, a base-unit figure. Quantities and unit costs should be checked in one consistent unit, the base unit, across the stock card and the dialog. The dialog's total product yield should also be verified, so that a regression in either shows up.

The scenarios in this test file read the stock card rows through Saldos, which gives quantity, value and unit cost, and they drive the processing dialog. Right now the expected rows are "200 24000 120" and "100 12000 120". For the seed product, after the edit, the expected row is "45 6000 133.3333". Yet the same scenario asserts that the first product row in gridProdutos has Quantidade 5400, which is 90 % of 6000. So the grid counts in base units while the card expectations count in a unit 60 times larger: 6000 / 100 = 60. Values in currency do not change between the two, so only quantities and unit costs are affected.

I want the whole test to use the base unit. Converting each expectation by the factor of 60 gives "12000 24000 2" and "6000 12000 2". After the date and quantity edit the card rows become "9000 18000 2", and the seed product row becomes "2700 6000 2.2222". The value columns stay the same: 24000, 12000, 18000 and 6000 are unchanged, and a mismatch there would point to a real valuation change rather than a unit change. The raw-material input typed into tbQuantidadeDeMateriaPrima must follow the same rule, so 50 becomes 3000. Otherwise the edited movement would count only 50 base units and the product would follow at 45. The recalculation step, where a stale exit value is reset, still expects movement 3 to be valued at 12000, which still holds at a unit cost of 2.

I am not changing production code here. The lines that derive the unit cost in the card, such as 2.2222 from 6000 / 2700, still deserve a look. I need to confirm they already work in base units, because the new expectations depend on that and the test will fail if they do not.

To cover yield directly, I also assert that lbRendimentoTotalDeProduto parses to 90 when the dialog opens, next to the 5400 grid check. That ties the comment about 90 % yield to an observed value. It also means the product quantity after the edit, 2700 from 3000, is explained by the yield and not by the unit factor. The "Data inválida!" message flow and the DataReferencia check stay as they are.